The node model builder tests are hard to read because their local variable names say nothing about what they hold. The named type symbol is called "symbols", as if it were a collection. The syntax walker is called "role". The schema builder is called "model", even though the thing it builds is the model. Anyone reading these tests has to keep translating the names in their head. I want these tests, and the other generator tests and test helpers, to use names that say what each value is. Test behaviour must stay exactly the same.

Both tests in NodeModelBuilderTests follow the same pattern. They fetch one INamedTypeSymbol from the MockNodes fixtures through RoslynTestHelpers.GetNamedTypeSymbolFromSource. They create a SyntaxWalker, pass it to a NodeModelSchemaBuilder along with the symbol's Name and ToString(), call Build(), and check that NodeName and NodeFullName come back unchanged. The logic is fine. The problem is the naming. "symbols" is plural for a single symbol, "role" hides that the object is a syntax walker, and "model" names the builder rather than its output, which makes "model.Build()" read strangely next to "info".

I'll rename them to namedTypeSymbol, syntaxWalker and builder, so the Arrange block reads as what it does. I'm keeping "info" because it is already the result and the asserts read cleanly against it. I'm not adding a shared setup method, even though the two tests repeat themselves. That would be a structural change, and the goal here is only readability. The existing comment about the builder taking the short name and the display name stays as it is.

The same tidy-up applies in nearby test code. In NodeValidatorGeneratorTests, "method" and "method2" become oneParameterNodeMethod and threeParameterNodeMethod. In NodeFactoryGeneratorTests, the setMethodIndexStart and getMethodIndexStart variables only copy other indexes, so I'll drop them and pass setMethodHeaderIndex and getMethodLineIndex to Substring directly. In RoslynTestHelpers, the syntax tree sequence becomes syntaxTrees, and the temporary typeSymbol is returned directly. All of these are pure renames or inlines with no change in what any expression evaluates to. I'll leave the existing comments alone, including the notes that those Substring calls run to the end of the output.

Nothing new needs testing. What matters is that the existing tests still compile and pass with the same assertions. Every argument passed to Assert.Equal, Assert.Contains and Assert.DoesNotContain should be the same expression as before under its new name. I'll check that no reference to an old name is left behind.